Three test classes each carry their own private helper for walking a text menu with the pad and picking an entry, and the copies disagree. One only understands a list element whose first child is the menu. One expects a dock. One matches on the entry's name instead of its label and can loop forever. I want a single shared way for tests to read the selected entry and choose one by its label. It should work in the main menu, the pause menu and menu states that own their menu, and fail clearly when the entry isn't there.

In this file, ActiveMenu casts the active input element to ListUIElement and takes Children[0] as the GameMenu. Selected reads the selected entry's DisplayText, and Choose presses DPadDown up to ten times, asserts that the label matches, then optionally presses A. That covers the main and pause menus, but only if the menu is the first child. It breaks when the active element is itself a GameMenu, such as the options or mode menus of a menu state. Another test class solves the same problem with a cast to Dock and its own loop. A third finds the entry by MenuObjects Name and presses down in an unbounded while loop. So the tests depend on three different ideas of what "the menu with input" is.

I'll move one version onto the shared game harness that all these tests already hold. Selected goes there as a public method that does its own Get. It uses the active element directly if it is a GameMenu. Otherwise it treats the element as a ListUIElement and takes the first GameMenu child with OfType rather than assuming index 0. Choose sits next to it and keeps this file's shape: a bounded walk of up to ten DPadDown presses, an assert that the selected label equals the entry, and an optional A press. The select flag has to stay, because BuyFromMainMenu only highlights "Buy Game Now" and then presses A under its own control.

I'm keeping the label comparison instead of the name lookup. Label matching is what the other two copies already do, and the tests assert labels like "More Games" and "Buy Game Now". The name-based loop has no bound, so a missing or disabled entry would hang the run instead of failing. With the bounded loop and the assert, a missing entry shows up as an equality failure that names both the expected and the actual label. That is clearer than the separate presses-count assert in the dock version.

This file then drops its private ActiveMenu, Selected and Choose. Its calls become game.Choose, and its assertions on the highlighted entry become game.Selected(). The other two classes delete their copies and call game.Choose the same way. The harness needs System.Linq for OfType and First. I should check that the main menu's dock is a ListUIElement, since the shared cast now relies on that where the old copy cast to Dock.

There is no new test. The existing flows exercise the helper: story mode through FIGHT!, mode and difficulty menus; options from both the main and pause menus; More Games; and the pause menu's "Main Menu". They pin down that Selected resolves the right menu in each context, including states whose active element is a GameMenu directly.